The run detail page misbehaves with live progress updates. On first load it joins the progress groups and subscribes its handlers twice, so each progress message is handled more than once. When the route's run id changes while the page stays open, the page keeps showing the old run and stays in the old run's groups. A run that has just been saved and given an id should keep its current data and begin receiving updates. The page should show and follow exactly one run, the one in the route, and should receive each update once.

Right now `OnInitializedAsync` builds a new `AnadromikaStateService`, loads the run with `InitializeAnadromiko(AnadromikoId)`, and calls `registerToSignalR` when `AnadromikaStateService.Anadromiko.Id > 0`. Blazor then calls `OnParametersSetAsync`, which calls `registerToSignalR` again whenever `Model.Id > 0`. Every time `registerToSignalR` runs, it joins three groups named after `Model.Id` and adds handlers with `+=`. So a normal first load subscribes twice, and each later parameter set adds another copy. `OnParametersSetAsync` never looks at whether `AnadromikoId` changed. If the route points at a different run, `Model` still holds the old one, the groups for the old id get joined again, and nothing gets reloaded.

The root cause is that the component keeps no record of which run it loaded or which run's groups it joined. I plan to store two ids. `loadedAnadromikoId` records the route id the state was built for, and `OnInitializedAsync` sets it. `registeredAnadromikoId` records the run whose groups are joined. `registerToSignalR` sets it, and a new `unregisterFromSignalR(int)` clears it. That method leaves the three groups named after the given id and removes the three handlers with `-=`. Both registration checks become "`Model.Id > 0` and not already registered for that id", so joining is idempotent. The initial check also moves to `Model.Id` so both places test the same thing.

For a changed route id, `OnParametersSetAsync` compares `AnadromikoId` with `loadedAnadromikoId`. It reloads only when the held `Model` is not already that run. That exception matters. When a new run is saved, the route probably moves from 0 to the new id while `Model.Id` already matches, and a reload there would throw away state the user just produced. In that case it only registers. In the real switch case it leaves the old run's groups and then repeats the initial load sequence on a fresh state service: set `IsLoading`, load the run, choose `ActiveTabIndex` from `Step3`, call `InitData`, clear `IsLoading`. I considered forcing a fresh component instance per id with a key in the parent. That would touch other files and would also discard state in the just-saved case, so I'm handling it here. The loading sequence is duplicated for now. It could be factored out later, but I'm keeping it inline to keep the change contained.

There are several edge cases to handle. `Model?.Id` guards against a null model. Unsaved runs with id 0 are never registered, and unregistering only happens when `registeredAnadromikoId > 0`. Since `unregisterFromSignalR` takes the id explicitly, it leaves the old groups even after `Model` has been replaced. Leaving also has to come before the new state service replaces the old one.

Other code still needs checking. `LeaveGroupAsync` has to exist on `MisthodosiaSignalrService` with the same group names used for joining, including `pub_ypologismosCreateAnadromikaStoicheiaSynola_`. `DisposeAsync` should probably leave `registeredAnadromikoId`'s groups and detach the handlers rather than depend on `Model.Id`; I need to look at what it does today.

Tests should cover four things. A first render joins each group once and adds each handler once. A later parameter set with the same id changes nothing. Switching from run A to run B leaves A's three groups, removes the handlers, loads B, and joins B's groups once. Going from 0 to an id that `Model` already has does not reload and registers exactly once.